The fix-exit cross-down canonicalizer rewrites exits it should leave alone. When the fixed level is written first, as in "4800 < previous close and 4800 >= close", the exit already describes a cross-down. The canonicalizer still treats it as a candidate and rewrites it, because it accepts a shift on either side of the comparison. Only comparisons with the previous position on the left should match. The fix needs a regression test so level-first exits stay untouched.

Today GetPriceTspPosMatchingPeakFactorClone accepts a comparison if either the left or the right operand is a shift. It then builds a clone with both sides unshifted, meaning the same comparison at the current position. The cross-down reading, "previous gt, current lte", assumes the shifted price is the left operand. Take a level-first comparison such as "4800 lt shift(close)". The operator sits on the opposite side of the price, so it actually means "previous above level". The matcher still accepts it, and that lets TryCanonicalizeFixExitCrossDown rewrite an exit that is already a correct cross-down.

I'm restricting the check to a shift on the left only. I could instead swap the operands and flip the operator to normalize level-first comparisons. That would widen what gets rewritten, though, and a level-first exit is already in the intended form, so leaving it unchanged is the conservative choice. The doc comment on the helper needs updating to say the shift must be on the left and why. Callers of this helper elsewhere probably rely on the same assumption, but that still needs a look.

For the test, I'll pull the shift expression and the "and" wrapper in the existing cross-down test into small local helpers, Previous and And, so I can build the level-first variant easily. The new case should assert that "level lt previous close and level gte close" is left unchanged. The existing assertions stay in place: two warnings for the close-based exits, and no rewrite for the "open" variant.